The match test only proves that a match starts with whatever teams the versus screen offers by default and that the AI plays it. It never checks that a team or player the user picks on the versus screen is the one reported and played. It also does not check that the tutorial appears on the first start and not on later ones, or that the court-side ad reports its plays. I want the host-driven match test to cover these things, so a regression in selection, the tutorial or ad analytics shows up.

Today the host-driven match test taps through the title and presses `VersusScreen.StartGame` straight away. It then taps four times through what follows, waits 2700 frames and shows the scoreboard. The only check on the choice is that an `Analytics: SingleTeamSelect` line exists. So if the versus screen ignored the user's taps, or the match were built from a stale selection, nothing would fail. The tutorial sits inside those four taps without being checked. A second start on the same data folder is never tried.

I want the run to change something on the versus screen before starting. I'll take one `show` right after `OnClickStartGame`, then three taps on the versus screen (520,540, then 200,280, then 335,360), then another `show`. With the two screens I can compare the first player's name before and after and assert that it changed. The versus screen shows full names such as "Gener Rabago", while the match's analytics use "G. Rabago". A small helper will build that short form from the n-th `Canvas/Versus/PlayerN/Name` line. With it I can assert that `Analytics: TeamSelect` lists the four chosen players in order as "A, B vs C, D". The `SingleTeamSelect` team should equal the last team the host reports with a "last team" line. I'm probably relying on the host printing that line on each team change, so I take the last match and not the first.

The tutorial needs two runs on the same data folder. The first must contain "Tutorial 1/3". The second, started on the same directory, must not contain it but must still reach `scene: Test_101`. Both runs share the same tail of commands: StartGame, 120 frames, a show, four taps and `scene`. On the second run the taps that went to the tutorial land elsewhere, so the assertion that the match scene is reached guards against them doing harm. I keep the data directory in a local because the whole point is reuse. With the 90-second setting, which `game_time_index = 1` probably selects, the first court-side board should report `ScrollComplete court1 CourtSide 10` exactly nine times. The second board is not expected to report, so I count only `court1`. An exact count also catches double reporting.

Other test classes (the time-out tests, the debug menu tests) repeat the same startup sequence, the scoreboard `Clock` regex and a private `StepUntil`. These move into `HostRun` as shared helpers, and this class calls `HostRun.StepUntil` and `HostRun.Clock` in place of its own copies. I considered using `HostRun.Match` here too. It presses StartGame right after the title, though, and I need the versus-screen taps and shows before that press, so I build the command array myself with `Concat`, which needs `System.Linq`.

The data folders created per run would pile up in the temp directory, and now two runs share one. `HostRun` should remove them after each test rather than after each run, so the second run still finds the first run's state.

What the test pins down: the user's team and player choices reach the analytics and the match, the tutorial shows once per data folder, the court-side ad reports nine ten-second plays in the match, and the clock and shot clock still run. The class summary also needs rewording to say the versus screen is covered.